The tile click handler in the today sheet keeps a second local copy of the tile's piece just to use inside the handler. That copy adds noise and hints at a capture problem that probably does not exist. Tidy it up without changing behaviour.

Just before wiring `tile.Click`, the code copies `piece` into `piece0`. The async lambda then uses that copy in two places. It compares each entry in `tiles` against it to dim the others to 0.6 opacity, and it passes it to `pick`. The copy looks like the old guard against closures sharing one loop variable. `piece` is probably the variable of a `foreach` over the offered pieces. Since C# 5, each iteration gets its own variable there, so capturing `piece` directly already binds each handler to its own tile. I still need to confirm that `piece` really is per-iteration: a foreach variable, or a local declared inside the loop body, not a `for` counter or a variable declared outside the loop. If it is, the copy buys nothing.

So I drop `piece0` and use `piece` in both spots. Nothing else changes: the saving flag, the ring placement and the opacity reset all stay the same. A test should pin down two things. Clicking a given tile calls `pick` with that tile's own piece, not the last one in the list. During the save, only that tile stays at full opacity.